The mapping row control leaks resources. Every hover over a mapping button creates a new bold or regular font for the description label and never frees the old one. The key-capture dialog is also never disposed after use. A long settings session should not keep piling up fonts and dialog handles.

Right now buttonMapping_MouseEnter and buttonMapping_MouseLeave each build a new Font from labelDesc.Font and assign it. The previous font is dropped and left for the finalizer. I want to keep a reference to the old font, assign the new one, and then dispose the old one. There is one trap. Until the first hover, the label has no font of its own and inherits this control's Font, so disposing whatever labelDesc.Font returns would break the parent. I therefore skip disposal when old is this control's Font and only free fonts the label owned. Disposing after the assignment means the label never holds a disposed font.

The key-capture handler reads InputFromKey.binding and passes it to setBinding. It then leaves the dialog undisposed. I dispose it after setBinding has taken the binding. A test should check that repeated hovering keeps the label and the parent control drawing with valid fonts, and that a binding chosen in the dialog is still applied after disposal.